Migrations leave temporary files behind. When saving a copied message to the destination fails, the exported file for that message stays on disk. Over a long or failing run this clutters the temp area, and the leftovers are never cleaned up. A migration, whether to Exchange or to IMAP, should finish with no more temporary files than it started with. The tests should guard that guarantee.

Today the message-copy path deletes the exported file `fn` only inside the `try`, after `myMessage.Save(destinationFolderID)` succeeds. Any exception from Save goes to a bare `catch (Exception)` that swallows it, so the file stays behind and nobody learns why. Several other catch blocks in that file are empty in the same way, and the IMAP paging loop has a bare `catch { }` that can leave it spinning on `pageItems.LastPage == false`. I want the delete to run after the try/catch whether or not Save succeeds, and each swallowed exception to go through `WriteLineToLogs`. Breaking out of the paging loop on error, or when there is no next page, keeps it from retrying forever. The root-prefix retry should only fire once, guarded by `needsRootPrefix == false`. I could wrap the delete in a `finally`. Moving it after the catch is simpler, since the catch does not rethrow.

The tests should pin down the observable outcome. In both the Exchange-to-Exchange test and the IMAP-destination test, I record `Session.TempFiles()` before `Ui.Run` and assert the count is the same after the existing content assertions. Session.TempFiles probably counts files in the temp directory the migration uses. I still need to check that it exists and counts the right location. Comparing before and after, rather than asserting zero, keeps the tests robust to files that other tests leave behind.